The picture manager handler file, like many files across the WindOINV3 projects, carries using directives for namespaces it no longer draws on. These add noise, hide the file's real dependencies and get in the way of later refactoring. The import list should keep only the namespaces the file actually uses.

This handler sits in WindOINV3.PictureManager.Handlers. Its header imports a long set of namespaces, and several of them look stale. Those are WindOINV3.Common.Events, WindOINV3.ProjectDB.FontDB, WindOINV3.Common.Utilities, WindOINV3.Common.NaturalSorting, WindLDR.GlobalDispatcher, WindLDR.FileDialogExtenders and WindOINV3.PictureManager.Options. The same kind of dead imports shows up in the drawing, RepManager and ProjectDB files, so I'm handling this as one sweep across the solution, not a fix to a single file. I'm deleting the unused directives instead of reordering or grouping the rest, so the change stays small and easy to review.

The risk is a namespace that only provides an extension method or one type name. Dropping it breaks the build, or could quietly bind a call to a different overload. I'll lean on the compiler and the IDE's unused-using analysis, not on reading the file by eye. The Globals alias and WindLDR.Serialization stay. The test is that the solution builds cleanly and the existing behaviour tests still pass.